When the program runs hidden for unattended processing, no QuickBooks Online connection is made for each entity before its receipts and bills are posted, so that work can be skipped as "not connected". Each entity should be connected first, and the program should close only after all processing finishes.

Today `Main_Load` calls `AutoProcess` synchronously when `hideGUI` is set, and then calls `Me.Close()`. `AutoProcess` loops over `BlazeEntitySettings` and calls `ProcessReceipts` and `ProcessBills` without connecting to QuickBooks. `ProcessBills` exits early and logs "Not connected To QuickBooks" when `QBORealmID` is empty. So an unattended run probably posts nothing for any entity, or posts to whichever company happens to be connected. Connecting is asynchronous, so I make `AutoProcess` an `Async Function` returning `Task` and await the per-entity connect inside the loop. I make `Main_Load` an `Async Sub`, which is acceptable for an event handler, and await `AutoProcess` before closing. Blocking on the task with `.Wait()` or `.Result` would likely deadlock on the UI synchronization context, so I avoid it.

The existing `Try` still wraps the whole loop. A failed connection therefore skips every entity after it, and "Processing Completed" is still logged. I also construct `summaryErrorList` up front, because a later error path probably adds to it before anything assigns it. A test should pin down that a hidden run connects each entity, posts its bills, and closes the form only after the awaited processing has finished.